The subject-tool preview opens its local page with a URL type value that the updated CEF browser component probably no longer provides. It should open pages with the type the component now expects, so the panel builds and the tool page still loads.

Right now both places that show the subject tool call cefPlayer.OpenUrl with _entity.SubjectToolLocalPath, the truncated cefSize, and UrlType.LOCALURL. One is the branch that runs when the resource is already present. The other is OnLoadResEnd, which reads the path from the stored entity after the load. The UrlType set appears to have shrunk. Other callers are moving from FILE, Web, Local, Application_Default, ndr and go to Custom, and swf becomes Swf, so LOCALURL is probably gone too. I am switching both calls to UrlType.Custom. I am not adding a local mapping, so every caller uses the same value.

The path and size arguments stay the same. CommandType is being folded into Custom in the same pass, and I still need to check other OpenUrl callers for leftover old names. A test should confirm that a local subject-tool path opens through Custom, both when the resource is already present and after a fresh load.